Restoring default settings misbehaves in several ways. It can open the whiteboard panel when it should leave it closed. It fails outright when no module has loaded yet. A stored pitch of 100 is not treated as the default everywhere it should be. Restore defaults should always leave the panel closed and audio at the defaults, even before the first module loads.

In the restore-defaults path, SettingsManager calls ToggleWhiteboardPanel whenever isWhiteboardPanelSelectedToBeVisible is false, and only then clears both flags. Toggling a panel that is already closed opens it, so a second restore opens the panel. The check I want is on whether it is actually visible: if isWhiteboardPanelVisible is true, toggle it closed. The DragAndDrop check indexes moduleLogicArray[0]. Before any module loads the array itself is probably null, so that index throws. I will test the array for null instead, and DoWeHaveThisTypeOfTask also needs to return false on a null array, because it loops over Length. Pitch defaults to 100 here, but PageManager skips pitch only when it is 10, so I am aligning PageManager to skip at 100 and fixing the comments on both sides.

Tests should pin several things. After restore the panel should be inactive, and it should stay inactive after a second RestoreDefaults click. Loading the first scene with a null moduleLogicArray should let ChangeInIWBSettings and RestoreDefaultValues run without throwing, and volumes should come back at 1. The calibrate test no longer needs to seed Pitch as 10.